The service class that talks to the server carries several small warts that make it harder to read and trip up static analysis. There is a fully qualified System.Uri where plain Uri would do, an unused local holding the result of a header lookup, a login condition that uses the non-short-circuit | and needs a comment to explain that it behaves like ||, and several methods that store a value in a local only to return it on the next line. Clean these up so the code reads plainly and the analyzer warnings go away. Behaviour must not change.

Right now the code works, but a reader has to stop at several places. The request builder writes new System.Uri(queryUrl) even though Uri resolves fine without the prefix. The cookie handling assigns response.Headers.TryGetValues to a bool flag that nothing reads. The comment there already says the result is unused and that cookies reach the handler's container. The login path tests !autoLogin | samlLogin and has a comment explaining that the non-short-circuit operator gives the same result as ||. GetFolder's caller, the generic JSON fetch and the post method that deserializes a ResponseObject each store a value in a local and return it straight away.

I'll make each fix as small as possible. For the header lookup I keep the call and drop only the assignment. The call has no effect beyond its result, but keeping it leaves the intent the comment describes, and removing it entirely is a separate decision. For the condition, both operands are plain bools with no side effects, so switching to || is exactly equivalent. I shorten the comment so it states only the rule that matters: credentials from a plain auto-login are already saved and are not written again. The inline returns keep the same using-block placement, so disposal still happens after deserialization. In the post method the finally block is untouched.

The using directives should be checked to confirm System is imported so that plain Uri compiles. If other files changed along with this, they are probably similar tidying and need the same care. Tests should cover the login branch for the cases of auto-login only, SAML, and a fresh manual login, to confirm the settings store is written exactly when it was before. Existing request and deserialization tests should pass unchanged.